The closest-intersection lookup never finds anything. When a line crosses one or more segments, it still returns the line's own starting point. It should return the intersection nearest to that start, and return the start only when nothing is crossed.

The method fills Temp.ListLine through ToLineList and then loops over each segment. It sets resultPoint to line.from at the start. For each non-zero intersection, it compares that intersection's distance from line.from against (line.from - resultPoint).Length(). On the first pass that reference distance is zero. A length can never be strictly less than zero, so resultPoint is never replaced and the method always returns line.from.

I will keep a separate running minimum, closestDistance, and start it at float.MaxValue. This lets the first valid intersection always win. After that, only strictly nearer intersections replace it, so on a tie the first one found stays. The best point is still stored in resultPoint, so when there is no intersection the method still returns line.from.

One behaviour stays as it is. Vector2.Zero is still used to mean "no intersection", so a real crossing at the origin is ignored. The method's callers probably need a check too, in case they depend on the old always-start result.

A test should use a line that crosses several segments at different distances and expect the nearest crossing. It should also use a line that crosses nothing and expect line.from.